Two GUI tests fake a mouse click the same way. The role-list test clicks a checked list box, and the query designer test right-clicks the canvas. Each builds its own mouse event and calls the protected down/up handlers by reflection. The copies could drift apart. One shared way to click a control at a point is wanted, so that every test presses and releases the mouse the same way.

`ClickRole` finds the item rectangle for the named role and builds a left-button `MouseEventArgs`. The x is item.X + 5 when clicking the box and item.X + 40 otherwise, and the y is the item's vertical middle. It then looks up `OnMouseDown` and `OnMouseUp` on `Control` by non-public instance reflection and invokes both on the list box. The right-click helper in the query designer tests does the same steps with the right button on `view.GraphControl`.

I will move this into one internal static helper in `StartTests`, next to the other shared finders. It takes the control, the button and the point. Both call sites will then pass only what differs between them. Keeping the reflection on `typeof(Control)` still works, because both targets derive from it. The points and buttons stay as they are, so the role box-versus-label tests and the context-menu test should behave as before. Running those existing tests is what pins the refactor down.